The timeline control's item navigation is hard to follow and maintain. The private routines that search backward and forward for the neighbouring item have one-letter names, so code that moves to the previous or next item, and the arrow-key handling, read as calls to `a` and `b`. You cannot tell which way a call searches without opening its body. I want these helpers to have names that state their direction, in every place that calls them. Navigation behaviour must not change at all: the same items are reached, with or without groups.

The public navigation entry points in this file decide where to begin a search and then delegate. With no groups, they search from the item's own `layoutRow`. With groups, they walk the layout rows. For a row of type `RowType.Group` whose child is the item's row, they call the four-argument search. For a record row that has a `GroupRow` and is the item's row, they call the five-argument search and pass `grow.GroupRow.Value`. The two variants that return a neighbour read the result back from `currentItem` after the forward or backward search runs. Every one of these calls goes to a method named `a` or `b`. Only the comments ("the search runs forward") hint at which is which.

The problem is readability, not behaviour. `a` searches backward and `b` searches forward. Each has a four-argument overload and a five-argument overload that also takes a `groupValue`. The definitions live in another part of the class, and the keyboard handler calls them as well. A reader there faces the same guesswork. I plan to rename them to `MoveToPreviousItem` and `MoveToNextItem`, keeping both overloads under each name and the parameter lists unchanged.

I could leave the names alone and add comments at each call site, or wrap them in well-named forwarding methods. Comments drift and do nothing for the definitions. Wrappers add a layer and leave the cryptic names in place. The methods are private, so a rename reaches every caller inside the class and nothing outside. That makes it the smallest change that actually fixes the reading problem.

The renaming has to stay consistent across every part of the class: the definitions, this file's MovePrevious and MoveNext logic, the two neighbour-returning helpers, and the keyboard handler's branches just before the Up and Down cases. Overload resolution is where a slip could go wrong. Each call must keep its arity, so four-argument calls still reach the four-argument body and calls that pass a group value still reach the five-argument one. If I renamed one overload of a pair and not the other, some calls would fail to compile, which is good, because that kind of slip cannot pass unnoticed. I still need to confirm that no other member of the class already uses either new name. I also need to check whether anything finds these methods by name at runtime, through reflection or strings. That probably doesn't happen for private helpers, but it needs a look.

I am deliberately not touching argument values, the row-selection conditions, or the reliance on `currentItem` as the return channel. This should be a pure rename. Mixing behaviour changes into it would make review harder.

A test should pin down that navigation gives identical results before and after the rename. With no groups, moving to the next and the previous item from a given item should reach the expected neighbours. With groups, it should do the same both from a group row and from a record row under a group. The helpers that return the next or previous item should return the same item, or null at the ends. Simulated key presses for those keyboard branches should focus the same items as before.